Rig documents sometimes carry lights whose "beam" or "dir" arrays hold text such as "100" instead of numbers. Reading the lamps from such a rig must not fail or invent values. Kind and wattage should still come through, with beam and tilt left empty. A test should lock this in.

SiteLighting.LampsOf reads lamp entries from the "lights" element in a rig's Extra dictionary. Each entry yields Kind, W, Beam and Tilt. Tilt is probably derived from the "dir" vector. Hand-edited or foreign rigs can quote numbers, so "beam" and "dir" may arrive as arrays of strings. I want that case handled gracefully: string array items are not numbers, so they should be treated as absent. The parser should not coerce them or throw on a non-number JSON kind. I still need to check how the current parsing behaves on such input.

The fixture I'll use is a flood lamp with "w" 400, "beam" as ["100","35"] and "dir" as ["1","-1","0"]. I'll wrap it in a RigDocument and cloned it into Extra, the way other tests build rigs. The test should pin down three things. There is exactly one lamp. Kind and W still parse as "flood" and 400. Beam and Tilt are both null. That way, bad entries in one field do not throw away the valid fields of the same lamp.